The DAL tests each run their delete statements in their own way. Some open a lazy-loading frame and commit it by hand, some use a plain frame, and some pass a login that differs from test to test. I want all of them to run SQL through one consistent path, so the tests read alike and behave alike.

In this test, DeleteWageGroupRemovesItsDetailsAndTheirWorkTypes builds a GenericNhibernateLazyLoadingFrameDAL from Caller.Login(). It calls ExceuteUpdateQuery with dal.DeleteWageGroup(32000), passing Caller.Login() again, and then commits. The same three lines show up in other delete tests. Several test classes also keep their own private Run(string Sql) helper. Elsewhere, tests call GenericNhibernateFrameDAL with no commit, and the login varies: Caller.Login(40601), Caller.Login(40001), or a field named Login. One shared Run on Caller removes that spread. Classes that call Run unqualified can keep doing so through a using static import of Caller.

Here the three lines become one call to Caller.Run on the DeleteWageGroup SQL. The assertion on the surviving detail and work-type ids does not change. Tests that used a plain frame or a specific login id will now go through whatever Caller.Run does. I need to check that its login and commit behaviour still lets those assertions see the deleted rows. The existing assertions already pin down the result.